The delivery-integration and mobile tests each insert their own DELIVERYHUBPROVIDER rows for iFood (ID 4) and 99Food, on the assumption that the PDV database lacks them. That assumption no longer holds: these rows should come from the database itself. The tests should rely on the existing data and stop seeding it.

Today the iFood test's InitializeAsync counts DELIVERYHUBPROVIDER rows with ID equal to (short)OrderOriginProvider.Ifood. If it finds none, it inserts 'iFood' enabled. The comment explains why: the record comes ready in the PDV database, and EF would generate a different ID. The 99Food test does the same for OrderOriginProvider.Didi, and the mobile test hard-codes ID 4. This duplicates setup that probably now belongs to Marketplaces.Preparar or the schema/seed scripts. That needs a look, because if nothing seeds these rows the tests will fail on missing providers.

I'll remove the guarded insert from all three places rather than centralize it in a test helper. That keeps the tests honest about depending on the real seed data. In the 99Food test I'll keep the part of the comment about the store coming from the 99Food configuration. The iFood test still builds its product and store the same way. The tests should confirm that orders resolve to provider ID 4 and to the Didi ID without any local insertion.